Courses that users produce on a node get an inconsistent classification. Depending on which path creates them, they are marked as coming from the designer, from a user, or manually created, and they are filed as user material rather than as regular courses. The on-disk file name also carries the designer label. Branches built for these courses follow yet another scheme. All user-generated courses and their generated ticket files should share one "generated by the user" source and be typed as ordinary courses, so catalogue filtering, display and file naming treat them the same way.

In this repository, user-produced courses get their source and type in several places. The record built from the generation result sets `CourseSource.Designer` and `MaterialType.UserMaterial`. The two places that build the `.ecp` destination name format it with `CourseSource.Designer`, so the file becomes `Designer_<id>.<version>.ecp` under the node's courses folder, with the node name as a leading folder when the node is not the default. The `CourseInfo` handed to `_courseService.GenerateTickets` uses `CourseSource.Designer` and `MaterialType.UserMaterial` as well. The placeholder record with the fake GUID file name uses `CourseSource.User`. So one kind of thing carries two different sources and a material type that sets it apart from regular courses.

The fix is to set one value everywhere. I use `CourseSource.GeneratedByUser` with `MaterialType.Course` at every site here, matching the branch code elsewhere. There the generated-material branch moves from `CourseSource.Manual` to `GeneratedByUser` and already uses `MaterialType.Course` as its catalogue type, and the created-by-user branch moves from `UserGenerated` to `CreatedByUser`. I could have kept `Designer` for the ticket-generation path because it comes from a designer flow. But then the branch origin and the course source would disagree for the same course, and filtering would stay split.

The file name is the delicate part. Formatting an enum into the name means the name changes from `Designer_...` to `GeneratedByUser_...`. Files already written under the old name stay on disk with it. Any code that rebuilds the name from the id and version, rather than reading the stored `FileName`, would probably miss them. That needs a look, and old rows with `Designer`, `User` or `UserMaterial` probably need a data migration or tolerant queries. The comment above the first naming site still describes the `Designer_X.3.ecp` form, so it is worth updating so it does not mislead. I also need to check consumers that branch on `MaterialType.UserMaterial` or on the old sources, such as UI filters, sync and export. They would stop recognising newly created courses.

Tests should pin down several things. A course created from a generation result is stored with `GeneratedByUser` and `MaterialType.Course`. The `CourseInfo` passed to `GenerateTickets` carries the same pair. The destination file name is `GeneratedByUser_<id>.<version>.ecp`, with the node-name prefix for a non-default node and none for the default one. The placeholder course path gets the same source and type as the generated path, so the two cannot drift apart again.